The MapviewLib interop wrapper is incomplete. GMMapViewClass declares that it implements GMMapView and the event interface, and the event provider refers to _DMapviewEvents, but these types are declared nowhere. As a result, callers cannot declare a GMMapView variable or write `new GMMapView()` to get the component. In addition, disposing the event provider does not release the sinks it advised on the component's connection point. The wrapper should build and behave like a normal COM import: the map view is created through its interface, event hookup uses the right connection point, and sinks are unadvised when the provider is disposed.

GMMapViewClass is declared as implementing _DMapview, GMMapView and _DMapviewEvents_Event. Its ComSourceInterfaces attribute names MapviewLib._DMapviewEvents. _DMapviewEvents_EventProvider holds a UCOMIConnectionPointContainer, and probably a connection point and a list of sink helpers, m_aEventSinkHelpers. Three of the types these declarations rely on do not exist: GMMapView, _DMapviewEvents and _DMapviewEvents_Event. The provider also has nothing that hands each helper's m_dwCookie back to the connection point. Dispose probably calls a cleanup routine, and that routine is what is missing.

For GMMapView I'll follow the standard interop shape. It is a ComImport interface that extends _DMapview and _DMapviewEvents_Event, and CoClass(typeof(GMMapViewClass)) lets `new GMMapView()` produce the class. Its Guid, 47E3FD0E, should match _DMapview's Guid rather than be a new one, so that casts and QueryInterface resolve to the real default interface; I still need to confirm _DMapview carries that value. The event source is an IDispatch dispinterface, _DMapviewEvents, with Guid 47E3FD0F. Init passes that Guid to FindConnectionPoint, so it must be exact. _DMapviewEvents_Event ties the dispinterface to the provider through ComEventInterface. Both event interfaces start empty, and members can be added as events get wired up.

For cleanup, I'll add a private Finalize on the provider. It returns early when m_ConnectionPoint is null. Otherwise it unadvises every helper's cookie and then nulls the connection point, so a second Dispose or a later cleanup run does nothing. The null check also covers a provider that was never initialized. The method name Finalize is unusual for a non-destructor, and the compiler may warn about it. I'm keeping it because that is what Dispose is probably already wired to call, and I'll confirm that.

The tests should pin down several things. GMMapView's CoClass is GMMapViewClass, its GUID equals _DMapview's, and it is assignable from the class. Every _DMapview method has a matching method on GMMapViewClass with the same return type, DispId and PreserveSig. A recording connection-point container should show that Init asks for _DMapviewEvents' GUID and that Dispose unadvises each sink's cookie in order.